The MPOS API handlers for shop order listing, re-settlement, print-record repair, refund pre-calculation and payment revocation still call the business service by method names it no longer uses. The service layer's method names have moved on, so these handlers no longer line up with it and the service does not build. I want these endpoints working again against the current service. Their public API names, such as DALLALIN.MPOS.QueryShopOrders, and their "ok" responses must stay exactly as they are, so existing tills and clients keep working unchanged.

Each of these actions resolves the service through MPosService.Instance(Request), awaits one method, and wraps the result in Success("ok", result). The calls still use QueryShopOrders, ReSettle, RepairPrintOrderRecord, RefundPrepareAmount and RevokePay. The service now exposes GetShopOrders, ReSettleMemberOrder, RepairPrintRecord, StandartRefundPrepareAmount and MPosRevokePay. Only the call targets are out of step. The handler shape and the request types are fine.

One option is to put thin aliases with the old names back on the service. I'd rather point the handlers at the current names. That keeps one name per operation and matches the EMenu handlers, which switch to these same names. I'm leaving the handler method names and the Api attribute strings alone, because those are the external contract. The spelling StandartRefundPrepareAmount is odd, but I'll call it exactly as the service declares it. Fixing the spelling belongs in the service, not here. The refund step stays a pure pre-calculation, as its comment says, and the actual refund remains in ReturnOrder.

The same mismatch runs through the other MPosApi partial files: coupon verify, toggle test order, verify-code validation, snack take-out, meal pickup, score flow, operation logs and consumption pay query. It also affects the EMenu handlers. All of these need the same retargeting, and the using directives left unused afterwards should go. I still need to grep for any remaining old-name callers. For testing, the project must compile, and each affected Api route should still dispatch to the intended service operation. Each should return "ok" with the service's payload. An exception from the service must still surface instead of producing an "ok" response.